Across the setup system, several helper variables have throwaway names like `ret`, `tmp`, `wkaddress` and `tempdata`. These names hide what the values hold, which makes the read and convert paths harder to follow and review. Rename them so each name says what it holds, with no change in behaviour.

In `SetDataRowReadValue`, the array returned by `AddressParameterReadService.ParseRecieveData(datalen, req.RecvService[0])` is called `ret`. Each row in `saverow` then takes `ret[i + 1]` as its "NowValue", because the parsed values start at index 1. The name `ret` only says where the array came from, not what it holds. The same vague naming shows up in the servo-state read (`wkaddress`, `tempdata`) and in the bit-shift and mask calculation (`tmp`, `tmpSign`, `tmpUnsign`, `tmpDecimal`). I want to fix them together so the read and convert paths stay consistent.

I'm renaming `ret` to `values` and updating the comment that explains the index-1 offset to use the new name. I'm keeping the `i + 1` indexing, the loop bounds and the call exactly as they are, and I'm not restructuring anything. This is purely a readability change. Existing tests should pass unchanged. The one thing worth checking is that each row still receives the value one position ahead of its own index.